The JNI interop layer is full of typos and inconsistent naming. There are two namespaces that differ only in casing, `JNIfunctions` and `JNIFunctions`, so files need awkward fully qualified references. On top of that, identifiers carry misspellings such as "Arrray" and "Lenght". I want a single consistently cased namespace and correctly spelled internal names, so the code is easier to read, search and maintain, with no change in behavior.

Right now the primitive-array function table, the array delegates and the elements-pointer helpers are split across `JavaInterop.JNI.JNIfunctions` and `JavaInterop.JNI.JNIFunctions`. Because of that split, the delegate declarations spell out `JavaInterop.JNI.JNIFunctions.JNIEnv` in full, and this JNIEnv file pulls in the lowercase-f namespace it sits next to. I'm merging everything into `JNIFunctions`. I'm also moving `GetArrayElementsDelegate` alongside its sibling delegates and giving `JNIPrimitiveArrayElementsPtr` and `PrimitiveArrayJniFunctions` a home in that namespace. Once that's done, the `using JavaInterop.JNI.JNIfunctions;` here is no longer needed, and the delegates can refer to plain `JNIEnv`. Renaming a namespace to a different case is cleaner than adding aliases, and aliases would only hide the confusion.

Alongside this I'm fixing the spellings. `JniObjectArrrayLocalRef` becomes `JniObjectArrayLocalRef`, both in its struct and in the `NewObjectArray` function-pointer slot. `GetStringLenght` becomes `GetStringLength`, which also means updating its caller in `JavaString`. The `_lenght` and `_arrayElemenentsRef` fields in `JavaPrimitiveTypeArray` get corrected too. All of these are internal or private, so no public API moves.

I still need to grep the rest of the project for any leftover `JNIfunctions` usings or old names. The check is that the build succeeds and the existing string and array tests still pass unchanged.